The licensing types the workbench shell uses now live in the Sesam commons licensing namespace, not the old OBBEBEX entitlement one. This shell file still imports the old namespace plus a few unused ones. It should build against the new location with only the imports it actually needs.

Today this file pulls its licensing types from OBBEBEX.Commons.ApplicationEntitlement. Those types now come from GALDALOR.Sesam.Commons.ApplicationCore.Licensing. Sibling shell files are moving to that namespace too, and the container's LeaseSelectedLicences call is changing shape in the same effort. So the old import is stale and will probably stop resolving. I could fully qualify the few references or add an alias, but a plain using swap matches what the neighbouring shell files do and keeps the code body unchanged.

While I'm here I'm dropping the PresentationCore.DevelopmentSupport and Shell.Presentation imports, which look unused. The compiler will confirm that once they're gone. I also need to check that nothing in the new Licensing namespace clashes by name with types from GALDALOR.Sesam.Commons.ApplicationCore or OBBEBEX.Sigma.ApplicationCore, since all three are imported together. Behaviour in this file should not change, so a clean build of the shell project plus the existing tests that touch this code is enough to pin it down.